The check that compares an output file's encoded file header against the source reads 16 bytes past the header's end at 0x480. Valid output whose bytes just after the header differ from the source gets rejected as unsupported. Only the header tail should be compared.

Right now the check after the key-pair comparison calls Util.Eq on the output `o` and the source `_d` starting at 0x380 + 13 (0x38D), with a length of 0x10 + 243. Its comment speaks of 256 bytes, which matches neither that length nor the region. Starting from 0x38D, 243 bytes end exactly at 0x480, where the encoded file header ends. The extra 0x10 bytes run from 0x480 to 0x490, which is past the header. Those bytes are probably page content that may differ from the source, so the check can throw DwgUnsupportedException with the "after the Reed-Solomon blocks" message for output that is fine.

I'll set the length to 243 so the compared range is exactly 0x38D up to 0x480, and fix the comment to say that. The start offset and the exception text stay as they are. A test should pass when the output differs from the source only at 0x480 or later. It should still throw when any byte between 0x38D and 0x47F differs.